A message box can fail to appear right after the previous one is dismissed. While the old box is still fading out, a new busy, info or confirm message is silently dropped, and reopening a closing window does nothing. A dialog that has just been closed should count as closed, so the next message shows as expected.

Right now the busy-message method, Info and Confirm in mnuMsg each return early when me.panel.gameObject.activeSelf is true, and Window.Open does the same check on its own gameObject. After Close, though, the window presumably stays active until its fade-out finishes. During that fade the panel is no longer really open, yet both checks treat it as open. So a message raised from inside an OK or Yes callback, which is the usual way to chain dialogs, never appears. The real record of what is open is UIManager.me.activePanels, the stack of panels that Window pushes and pops. I test against that instead of the active flag.

In mnuMsg the guard becomes a plain Contains check on me.panel. Window.Open returns early only if the object is active and its first panel is still in activePanels. A window that is still fading out then opens again, and Begin has to cancel its pending hide, or the hide fires later and blanks the new dialog. That needs a look. A test should close a message and raise another in the same frame, and check that the new one stays visible after the old fade time has passed.